The mod's log tag "[TwoWayRelationsView]" is typed out by hand in several places: the Harmony patches' error and warning helpers, the Harmony startup message, and the mod constructor. The tag should come from one shared definition so that every log line carries the same prefix and changing it means editing one place.

In the patches class, the error helper and `LogWarningOnce` build their messages by joining the literal "[TwoWayRelationsView]", the `messagePrefix`, and then either the whole exception or only `ex.Message`. The Harmony initializer and the `TwoWayRelationsMod` constructor repeat the same literal. Because each copy is typed separately, one of them can drift, and a rename would touch every file. A private constant in each file would still leave copies, so I'm putting the prefix on `TwoWayRelationsMod`, which already holds `HarmonyId`. The patches file then needs a using for the Core namespace.

The prefix must match the old literal exactly, with no trailing space. The literal was joined straight to `messagePrefix`, so callers probably supply their own leading space. The other call sites add " Harmony initialized." and " Mod instance created." with a leading space. A test should check that the logged text is byte-for-byte unchanged for both the error path and the warning-once path.